Loading many modules in one process hangs. Each usage-log request leaves its response open, so after the per-host connection limit of two is reached, the next log or download waits forever. The test fixture hides this by raising the limit. Every load should send its usage log, even a third time to the same site. A log that cannot be sent, for example when offline, must not stop the load.

Today the site fixture sets ServicePointManager.DefaultConnectionLimit to 1000. Its comment admits why: every module's usage log leaves its response open. A real Office process keeps the default limit, so the workaround hides the exact failure users would hit. I am removing that line from the fixture and disposing responses in DownFile instead; CopyFileByUrl now wraps its response and streams in using blocks. SendLog probably needs the same treatment and still needs a look. It should dispose its response and swallow network errors, so an unsent log never reaches the caller.

The test should pin down both halves. First, it calls new DownFile().SendLog against the template site's LogPath three times in a row, one more than the limit of two. It runs this on a task and races it against a ten-second delay with Task.WhenAny, so a leak fails the test instead of hanging it. Second, it calls SendLog on a loopback port where nothing listens and expects no exception.